QuickTable exposes two properties that return the same rows: GridRows is only a thin alias for Rows. Having both is confusing and adds surface to maintain. The table should offer a single way to reach its rows, and callers such as the account details market consensus view should keep selecting the right row.

Today QuickTable has a GridRows property whose getter just returns Rows, typed as IEnumerable<TableRow>. In the account details code, the method that reselects the current instrument walks quickTable.GridRows with FirstOrDefault. It matches a row whose Item is a MarketConsensusTableItem with the same TradableId and RouteId, because each message builds new table items and object identity can't be used. If nothing matches, it passes null to SelectRow. Since GridRows adds nothing over Rows, I'm removing it from QuickTable rather than keeping it as a deprecated alias, and pointing callers at Rows directly.

The matching predicate, the typed lambda parameter (GridRow row) and the null-when-no-match behaviour stay exactly as they are. Only the collection being enumerated changes, and it yields the same rows as before. I still need to confirm that Rows has an element type that works with the GridRow-typed lambda, the same way it did through the alias.

Other callers of GridRows in the project probably exist and have to move to Rows too, or the build breaks. A test should check that reselecting an instrument after the table is rebuilt still picks the row with the matching TradableId and RouteId, and passes null when no row matches.